The folder access-permission check wrongly rejects usable folders that carry no access rules, such as a freshly created folder, which blocks conversion for no real reason. Such folders should pass, while real problems like a missing folder should still fail with an error message.

IsFolderAcessPermissionCheck in AppCommon.Logic.Function probably reads the folder's access rules and returns true only if a matching allow rule turns up. An empty rule set then counts as a denial, even though nothing forbids access. I need to look at how it walks the rules and what it returns when none are found. The fix is to treat "no rules" as passing. I should not make it pass everything: catching every exception and returning true would hide real faults. A folder that does not exist must still return false and fill errMessage, so the caller can report why.

The test should pin both sides. A new folder from TestEnv.NewFolder must pass, and errMessage goes into the assert message so a failure explains itself. A relative "missing" path must fail and leave errMessage non-empty. Callers that rely on the old behaviour probably need no changes, but I should check them.